The small 50 ml beaker and the gas collecting bottle with its sliding glass plate have no tests in the experiments suite. A wrong capacity, a wrong tilt table or a misplaced plate rail would go unnoticed until someone sees it in the lab. I want tests that build each vessel the way its prefab holds it and pin down its behaviour. The beaker should hold 70 ml and keep its 50 ml up to twenty degrees of tilt. The bottle's plate should slide along its mouth, and the bottle should hold its nominal 100 ml. Neither setup should log an exception.

The suite already drives lab objects through `TestHost`: it calls `Lab3D.Init1()`, builds GameObjects, steps frames and asserts on state. No test yet covers the chemistry vessels. Those vessels depend on a specific child hierarchy: a body mesh, liquid, gas and solid meshes, ten granule meshes, bubble and powder particle systems, a steam system and link points. Their setup probably looks these children up by name. If a name is missing, or a capacity constant drifts, the vessel breaks quietly. So the tests need to recreate that hierarchy faithfully.

Both vessels share most of that shape, so I'll write one static builder, `Vessel`. It takes the name, the body child and its scale, the mesh part names, the particle system names, and any plain children. It also registers a small stream object under resource id "71328", which every vessel takes as its pouring stream. The builder deactivates the root before any child is attached. That way the test can add the vessel component and assign `psParticleSteam` before the component wakes up. Activating the object afterwards then runs initialisation against a complete hierarchy. The alternative is loading the real prefabs, but the test host probably cannot do that, so building by hand is the practical route.

The two vessels name their parts differently. The beaker uses "GasMesh", "SolidMesh", "SolidMeshFenMo" and "SolidMeshKeLi0..9", plus "Screen2DCenter" and "PointText". The bottle uses "Gas", "Solid", "SolidFenMo" and "SolidKeLi0..9". I'll build the granule names with `Enumerable.Range` and `Concat`, which means the file needs `using System.Linq`. The four particle system names are the same for both vessels, so they go in one shared array.

For the beaker, the assertions are a maximum volume of 70e-6 on `chemContainer.fMaxV` and two tilt entries. `QDStep[6,1]` should be 50 and `QDStep[7,1]` should be 65. Probably row 6 is the twenty-degree step, so 50 ml survives up to that tilt and the table allows more beyond it. For the bottle, the plate child "CubeBoLiPian" should be registered exactly once in `Lab3D.tranCtrls`, with a `lineEnd` of (0.039, 0.0793, 0). `HVStep[1,1]` should read 100, and `fMaxV` should equal 70 × 100 / 60 × 1e-6. I'll write that expression out in the assertion rather than pre-compute it, so the reader can see where the number comes from.

On tolerances, volumes are in cubic metres and tiny, so they need nine decimal places. Millilitre table entries only need four. I'll find the vessels with `Lab3D.FindLabObjectByGameObject` and cast to `LabObjectChem`. If registration fails, that cast or the lookup fails loudly, which is the outcome I want. Both tests also assert that `host.Log` contains no "Exception". This catches a missing child or an unassigned reference that setup swallows and logs instead of throwing.

Nothing outside this test file needs to change. If `Resources.Provide` or `TestHost.Child` behave differently from how I'm using them, that still needs a check before relying on the helper. One more point needs care: the stream object the builder provides is created as a fresh object on each call, so the two tests do not share state.